Several redline editing commands change the drawing without the screen showing the result. Converting a group to lines, splitting a segment, removing a point, closing a polyline, flipping vertically or horizontally, grouping, ungrouping and toggling reflective all update the redline data, but the view keeps showing the old shapes until something else forces a repaint. Users cannot tell whether the command worked. Each of these commands should show its result at once. Also, when the form first loads, the drawing's aspect ratio and the toolbar state should be right from the start, not only after the first user action.

Each of these redline handlers works the same way. It changes the collection or the selected graphic: `Redlines.FlipSelectedV`/`FlipSelectedH`, inserting or removing points in a polyline's `Points`, removing a group from `Redlines`, or building a new `esgGroup`. Then it calls `RaiseRedlineChanged` with an undo label such as "Flip Vertically" or "Un-Group". That call probably records history and notifies listeners, but it evidently does not redraw the surface. Even where the handler calls `pl.Invalidate()`, as in the split-segment path, that only marks the polyline itself. The visible drawing stays stale.

My fix is to call `this.RefreshDrawing()` right after `RaiseRedlineChanged` in every one of these handlers. I could instead make `RaiseRedlineChanged` repaint by itself. But it is used elsewhere, possibly during batched or programmatic changes where an immediate redraw would be wasteful. It is also unclear whether its second argument (passed as false in "Convert to Lines") should affect redrawing. An explicit call at each command keeps the behaviour local and predictable. The reflective toggle in the other handler file needs the same call. Move-to-front and similar commands still need a look to see whether they already refresh.

Some details matter. In split-segment, the refresh has to go before the early `return` inside the loop, or it never runs. In remove-point and un-group, the refresh belongs inside the conditional block, so nothing repaints when no change happened. Flip, close, group and convert-to-lines refresh unconditionally, matching where they already raise the change event.

For load, after setting `surface.Dock` to Fill I call `FixAspectRatio()`. The surface now has its final size, so this is the first point where the ratio can be computed correctly. At the end of load, after the print settings, I call `UpdateToolbarState()` so the buttons reflect the initial state. A test should run each command on a selected redline and check that the drawing refreshes once. It should also check that split-segment refreshes when it finds a hit, and that loading leaves the toolbar enabled or disabled correctly before any user input.